Invoking a WMI method from the component manager is fragile. The object path, method name and "name,value" argument are pasted straight into the CALL text. A value that contains a comma gets mangled, and a path or value with brackets or quotes can break the statement. If the call throws, the connection stays open. Values should reach the method exactly as given, malformed method or parameter names should be rejected up front, and the connection should always be closed.

Today the constructor turns the argument into "name=value" by replacing every comma with an equals sign. It then formats the path, method name and that string directly into "CALL [path].method(args)". So "Timeout,1,2" becomes "Timeout=1=2", and anything in the path or value that means something to the WQL parser changes the statement itself. In Execute, Open, ExecuteScalar and Close run in sequence, so an exception skips Close. The other helpers in this namespace have the same open/close shape and probably need the same try/finally.

I'll split the argument on the first comma only, keeping the rest intact as the value. The path and value go in as named placeholders (@Path, @Value) that are filled through cmd.Parameters. I still need to confirm that WQLCommand exposes named parameters that way. The method and parameter names can't be placeholders, so I'll check them against word-only patterns and throw ArgumentException when they fail. Escaping the value by hand, as the update helper does with EscapeLiteral, would still leave identifiers open to odd input.

Edge cases: an argument with no comma produces a call with no arguments, and so does an empty string. Tests should cover a value containing commas arriving unchanged, an invalid method name being rejected, a no-argument call, and the connection being closed when execution throws.